In the piano keyboard drawing, the selected note shows no highlight when it falls on a black key in this loop; those keys are always painted solid black. The selected black key should appear visibly distinct, gray rather than black, so users can see which note is chosen.

In this loop over z from 4 to 6, each black key's rectangle is built from blackkeys[z - 2] and filled with Brushes.Black straight away. Only after that is currNote computed, as i * 12 + blackKeysInOctave[z - 2], and then checked against endNote. So the fill never takes the note into account. A black key matching selectedNote looks the same as any other black key, and the selection is invisible there.

My fix is to compute currNote before painting. Then I fill with Brushes.Gray when currNote equals selectedNote and with Brushes.Black otherwise. Gray stands out against the black keys and stays distinct from the white keys. The endNote check and its cancelDrawing logic keep their current order after the fill. The other black-key loops and the white keys probably need the same treatment, which still needs a look. A test should confirm that the selected black key in this range draws gray, that its neighbours stay black, and that the behaviour at endNote is unchanged.